When a theme's arena is loaded from its level file through the debug level picker, the simulated game does not reproduce it properly. Some entities in the theme's palette are missing. Others spawn but do nothing to a tank: they don't hurt it, carry it or react to it. The level editor also cannot click-pick several hazards. I want each theme's level to load in a two-player local match with every palette entity present and working as it does in the game. That way a test can put a tank in a hazard's way and see the hazard act on it.

Right now `Hazard(id)` creates a prefab, gives it a `LevelEntity` of type `HAZARD`, and registers it under "LevelEntities/" + id. Beyond that, many hazards get only a partial set of the parts their scripts rely on:
- The conveyor belt has a `MeshRenderer` with no material for `MaterialScroller` to scroll.
- The crusher's "Piston Head" is a bare `BoxCollider` that damages nothing.
- The volcano gets no spit animation path.
- The missile has no impact radius.
- The barrel's `Rigidbody` falls under gravity.
- The `HazardSpawner` has no object path, even though the barrel is registered as "Hazards/Barrel".
- The spike pillar and the sawblade have nothing that hurts.
- The laser's scorch painter is created as a `Part` with no splat texture.
- No electric canon entity exists at all.

Any of these gaps can stop a level from spawning or leave a hazard inert.

Level-editor picking is a separate problem. The editor's click probably finds entities through their colliders, and hazards without one cannot be picked. I will give `Hazard` a pick box by default: a 2×2×2 trigger centred one unit up, on the InvisibleForCamera layer. No hazard, shot or tank query looks at that layer, so the box should stay inert for gameplay. Some hazards have their own collider that should serve as the click target, so I'll add a `pickBox` parameter to opt out:
- The dungeon button uses its own trigger.
- The alive tiles get thin 2×0.1×2 trigger tiles on InvisibleForCamera, lying flat under the tiles that lift.
- The laser turret gets its pick box on its "Base" part.

The turret needs extra care. Its 6-unit range sphere is a trigger, and other beams must not stop at it, so the whole turret object moves to "Ignore Raycast". The pick box is only on the base.

For damage, the floor spikes already wire up the pattern: layer 14, `InteractableCollider`, `IC_Damage`. I'll pull that into a `Hurts` helper and reuse it for the crusher head rather than repeat it. The crusher turns that collider on itself. The pillar and the sawblade get an instance of the existing `DamageZonePrefab` instead of hand-built colliders, so their damage matches the other damage zones. I need to check that `DamageZonePrefab` is built before the hazards are. The electric canon is a level entity but not a hazard, so `Hazard` also takes an optional `ObjectType`, defaulting to `HAZARD`, instead of my writing a second registration function. It then instantiates `ElectricCanonPrefab`, which I should confirm exists by that point.

A few smaller items:
- The rolling hazard gets the train tag. The traffic theme's crossing probably closes only for objects with that tag. The crossing itself is being made a level entity with a kinematic body elsewhere, so its trigger sees the vehicles passing through.
- Nothing holds the barrel up, so it should not use gravity. It stays where it is put, or where a conveyor carries it.
- The missile goes on layer 10. I'm not sure what that layer is meant for, so I should check against `hazardMask` that impacts still register.
- The scorch painter needs a real `SplatTextureVariable` asset.

Other pieces change alongside this. The props file registers the urn, outhouse and snowman as level entities with their stat types, and the push button as one without, and the crossing becomes a `DEFAULT` entity.

A test should load each theme's arena in a two-player match and wait for the PLAYING state. It should then assert that every entry in the theme's stored asset paths has a spawned `LevelEntity` with the matching id. Finally, it should check that one hazard per theme acts on a tank:
- The timed spikes or the tower beam bring health below 5.
- The conveyor moves the tank forward in z.
- The slippery block ends up ahead of a tank driven into it.
- A death-box missile hurts one of the two tanks.